When `touch NAME` drives the player's vehicle onto a still object, only the vehicle moves. The rivals chasing it stay where they were, so their positions relative to the player come out wrong. Touching the dead zone also lifts the car down to it, instead of having it fall in where it stands. Chasers should keep their places behind the vehicle, and the dead zone should be met in place.

Right now, for a still object, Contacts sets vehicle.transform.position to other.transform.position and then sends the trigger callbacks. The chasing rivals are left where they were. So any distance, ordering or "behind the player" logic that runs afterwards sees a world where the player has jumped ahead of or past its pursuers. The dead zone sits at a fixed point below the level, but it stands for a floor under the whole world. Teleporting the car onto that point is wrong: the car should fall into it wherever it is.

Instead of setting an absolute position, I compute a shift, which is the object's position minus the vehicle's. I apply it to the vehicle and to every active AIVehicleBehaviour, so their offsets are kept. For an object tagged DeadZone the shift is zero. Collider selection and the message order stay as they are. A test should touch an object and check that each rival's offset from the vehicle is unchanged. It should also touch the dead zone and check that the vehicle's position is unchanged while OnTriggerEnter still fires on both sides. I'll update the summary comment to match.